When I open the add-screen chooser, the stream option looks just like another screen button. It carries a screen button's label and does not say that it is the local stream, so users cannot tell which entry starts streaming. The stream entry should be labelled "Local Streaming", the name the display side already uses, so the choice is clear before anyone picks it.

Right now the view setup sets `references.availableStreamBtn` to the same prefab as `availableScreenBtn`, which is the "Prefabs/UI/Settings/ScreenSelectionButton" registration. The stream entry is therefore built exactly like a screen entry and keeps whatever `screenNumber` text the screen logic gives it. The chooser never sets that text to a stream label. I could have the chooser overwrite the label after it instantiates the entry, but that puts display naming into the panel code. A cleaner fix is to register a separate "Prefabs/UI/Settings/StreamSelectionButton" resource. It is built with the same `Filled<ScreenSelectionButton>` helper and the same `onClick` → `Selected` wiring, and its `screenNumber.Text` is preset to "Local Streaming". Then `availableStreamBtn` loads that resource, so click handling stays identical to a screen button and only the label differs.

I still need to check that nothing later in the chooser rewrites `screenNumber.Text` on the stream entry. If it does, that would quietly undo the new label. The test should open the chooser through `activateDisplayBtn`, run a frame, and assert that the last `ScreenSelectionButton` under `screenHolder` reads "Local Streaming". That also checks the ordering assumption that the stream entry comes last.